The structs that serve as GCHandle roots for native code have opaque two-letter names (cr, cs, dd, de, dg, dh, dj, dk). The only thing that says what each one holds is a trailing comment. Give each root a name that says what it keeps alive, so that the helpers, tests and demo program are readable and harder to misuse.

Each of these eight structs is a 4-byte sequential blob. Its only content is a GCHandle value at offset 0 that keeps one managed object alive: an IConnector, an AppDomain, an IArtifact, IConfigurationPages, IRepository, IArtifacts, an IConfigurationPage, or the load-failure message. The Module1 helpers already have descriptive names, such as ConstructConnectorRoot, GetAppDomain and AssignArtifactRoot, but their parameters take cr*, cs*, dd* and so on. Readers have to map the letters back to the comments. A cast like (cr*)((nint)self + 20) gives no hint about which root sits at that offset. I will rename each struct to match the helper family: ConnectorRoot, AppDomainRoot, ArtifactRoot, PagesRoot, RepositoryRoot, ArtifactsRoot, PageRoot and MessageRoot. I will keep the interface comments.

This is a pure rename. StructLayout with Size = 4 stays, so no layout or offset changes. Every pointer type in the Module1 helper signatures and casts has to follow, and so do the adapter tests and the demo Program. Other files probably use the remaining roots too and need a search. The existing round-trip tests for construct, copy, assign, get and destroy should keep passing unchanged apart from the type names. That shows behaviour, handle identity across assignment and zeroing on destroy are unaffected.